PlayerController has small syntactic clutter. There is a stray double semicolon where the leftmost point of the player hitbox is computed, and the impact wave's spawn-position expression carries redundant nested parentheses. Tidy both so the code reads cleanly, with no change in behaviour.

In the branch where angleInNegRange equals 90, the line that computes leftPointOfPlayer ends in two semicolons. The second is an empty statement. It compiles and does nothing, but it looks like a typo and invites a second look. The impact-wave Instantiate call wraps the sum of the player character's position (cast to Vector2) and enemyCharPos in two layers of parentheses before dividing by 2. Only the outer grouping around the sum matters. Dropping the stray semicolon and reducing the expression to one set of parentheses around the sum keeps the same evaluation order: the cast binds tighter than the addition, and the addition still happens before the halving.

This is purely cosmetic. Nothing else in the file needs to change. It fits the similar tidy-ups in the level generator and the door controller. No new test is needed, because behaviour is identical. At most, a check can confirm that the impact wave still spawns at the midpoint between the two characters.